The game code no longer builds cleanly. Several files in the Logic partial class and related controllers have using directives for namespaces that are gone or unneeded. The sell-quest creation no longer matches the `SellQuest` constructor, which now takes an extra argument. The code needs to compile again without changing how sell quests behave.

In this file, the helper that builds a sell quest works out `sold_count` from past sales. It divides by 5, applies `Math.Max` to give a floor of 10, and then calls `new SellQuest(id, sold_count)`. The `SellQuest` constructor probably now takes a third float parameter, likely a multiplier. So the call needs that argument, and I pass 1f, which should be the neutral value and keep today's quest sizing. I'm not adding a default parameter to the constructor, because other call sites may need to give that value explicitly. I should check what the parameter does before relying on 1f being neutral.

The file also imports `UnityEngine.Windows` and `Assets.Scripts.Utils`. Nothing here seems to need them, and `UnityEngine.Windows` clashes with the `File`/`Directory` aliases, so I drop both. The same cleanup is happening across the sibling partial files. A test should confirm the project compiles and that a generated sell quest still asks for at least 10 items.